The property-value lookup in this file fetches scenario values from the context through a member whose name, `dmz`, says nothing about what it holds. The member should be reachable under a descriptive name, with results unchanged, so the code reads clearly.

`GetUserAddInPropertyValuesWithDefaults` does one of two things. With no configuration, it returns the importer's user property values resolved through `GetScenarioValues(GetContext()?.dmz)`. Otherwise it builds a `MergedPropertyValues` that lays the configuration values over the importer defaults, again passing `GetContext()?.dmz`. The logic is fine. The trouble is that `dmz` is an unclear name, and the same member is read in several sibling classes: the column and table setting lookups and the property grid builder. I plan to refer to it as `RootInstance` everywhere, since the object is probably the root instance that scenario values are resolved against.

This is a naming change only. I keep the null-conditional `?.` as it is, so a missing context still passes null, exactly as before. The member presumably gets renamed on the context type itself, so every reference across the project has to move at once or the build breaks. I'll let the compiler find any that remain.

A test should check that the returned values match before and after, with and without a configuration set, and with a null context.